In ClothingSlot, the field that holds every Animator found under the slot has a singular name even though it is an array. Readers take it for one animator when it actually holds a collection. It should get a name that says it holds many. GrenadeSlot has the same naming problem, and both slots should read the same way.

ClothingSlot has a private field, `Animator[] animator`. In Awake it is filled with GetComponentsInChildren<Animator>(). SetComparison then loops over it to set the "Active" bool. It is set to false when the pickup goes away and true when a valid pickup first appears. The singular name is misleading next to these foreach loops. It hides that every child Animator gets driven, not just one. This is a pure rename to `animators`. Behaviour does not change: same collection, same parameter, same conditions.

The field is private, so I expect the only references to be in this class: the Awake assignment and the two foreach loops. The compiler will catch any I miss. The Unity side is unaffected because the field is not serialized. GrenadeSlot gets the same rename so both slots match. No new test is needed. At most, a quick check that the comparison animations still toggle on and off confirms nothing broke.